Tutorial progress is not advanced when a tutorial battle is won. The player's global tutorial step should move on to the next lesson at that point, and the prologue should lead into battle 2. The catch is that the battle tutorial logic reads that same global step on every check: explanation triggers, text lookup, checkpoints, restrictions and the result line. If the step changes while the battle is still running, late checks would act as if a different lesson were playing. The lesson a battle started with must control all of its tutorial behaviour until it ends.

BattleTutorial asks `m_bm.StayProc.TutorialStep` every time it needs to know which lesson is running. That covers a lot: which explanation to start in each `StartCheck_*` hook, the text window position, which checkpoint `TelretiaOnlineProc.SendTutorialCheckPoint` sends (201, 401, 402, 601), the `IsInvalid*` restriction switches, `IsBossNotDie` and `IsLastRampartNotDie`, the drop item filter, `GetTutorialText` and `GetTextMax`, and `GetResultTextID`. All of that works only while the global step stays fixed for the whole battle. Today nothing changes it during a battle, so the behaviour is consistent.

The need is to advance progression. When a tutorial battle is won, `StayProc.TutorialStep` should become the next lesson. The prologue should also bump it so the first battle runs as step 2. Once the step is written in the battle-finish path, every later read in BattleTutorial sees the new value. `GetResultTextID` would stop returning 4 for tutorial 2. Any restriction, hook or `IsLastRampartNotDie` check that runs after the win would then fall into the wrong case or none at all. Reordering writes and reads to dodge this would be fragile, because the result screen and hooks that fire late are probably spread across other code.

So I want a per-battle snapshot. SwipeBattle gets a small `TutorialBattleSetting` holding `tutorialID`, exposed as `tutorialBS`. It is filled from `StayProc.TutorialStep` at the moment the BattleTutorial component is created, inside the `IsPlayingTutorial` branch. Every read in BattleTutorial then uses `m_bm.tutorialBS.tutorialID` instead of the global. The comparisons themselves stay the same (2, 4, 6, 10 and the event numbers), so behaviour during a battle does not change. The only difference is that the value can no longer shift under it.

I could instead have BattleTutorial cache the step in its own field. Putting it on SwipeBattle keeps it next to `tutorial` and `StayProc`. It also lets the finish code compute the next step from the snapshot rather than from a global it might already have touched. That code sets `StayProc.TutorialStep = tutorialBS.tutorialID + 1` when `tutorial != null`. It runs after `tutorial.BattleFinishSendCheck()` in that block, so the 201/402/601 checkpoint choice happens before the step moves. Since it reads the snapshot, running that path twice would not skip a lesson. The prologue side increments `TutorialStep` before changing scene to Battle, so the snapshot sees 2.

Edge cases: `tutorialBS` is created with `tutorialID` at 0. That is harmless because BattleTutorial only exists when the tutorial branch ran and assigned it. The snapshot has to be taken before the component is added, because its setup might query the ID at once. The full set of step values is still worth checking. The field comment says only 2, 4, 6 and 10 are battles, so a win moves to 3, 5, 7 or 11, which are presumably non-battle lessons. The code that consumes those steps still needs a look to confirm it expects exactly that. Any other BattleTutorial or SwipeBattle code outside this file that reads `StayProc.TutorialStep` during a battle should also be moved to the snapshot.

A test should start a tutorial battle at step 2, win it, and assert three things: `StayProc.TutorialStep` is 3, `GetResultTextID` still returns 4, and checkpoint 201 was sent. Similar runs at 4, 6 and 10 should show each hook and restriction keeps its lesson's behaviour after the advance. The prologue path should be checked to enter battle with `tutorialID` equal to 2.